The code that builds the group and member tables and the credentials-key lookup in the grid cell handler branch on target types using bare numbers like 2, 3, 5, 6, 7, 8 and 9. Nobody reading these switches can tell which number means a domain, a PC, an IP range and so on without looking it up, and a typo would go unnoticed. Please make these checks and assignments refer to target types by their names from the existing target type enumeration, while keeping exactly the same behaviour and the same values stored in the data rows.

Right now the grouping code switches on lTargetTypeID, a long, with integer case labels. Types 2, 4, 6, 7, 8 and 9 are treated as whole-target entries, so strDomain and strUsername both become strTarget. Types 3 and 5 are split at the backslash into a domain part and a member part. When a parent row is created from a 3 or 5 child, it is stored as 2 or 4 respectively. In the member switch, 3 and 5 produce a single child row, while 7 and 8 expand through GetMembersFromIPRange and GetMembersFromIPMask into one child row per address, each stored with TargetTypeID 6L. The cell handler near the end repeats the same 2/4/6/7/8/9 versus 3/5 split to build strCredentialsKey.

None of this is wrong. The problem is that the meaning lives only in the comments and in the reader's memory. The TargetTypes enumeration already names these values, and I read the mapping as Domain 2, PC 3, Workgroup 4, Server 5, IP 6, IPRange 7, IPMask 8 and Group 9. Before I touch anything I want to check that declaration, because the whole change depends on those numbers matching exactly. A single mismatch would silently reroute a target type into the wrong branch.

I keep the switches on lTargetTypeID as a long and write each label as (long)TargetTypes.X. A cast enum member is a compile-time constant, so it is valid as a case label against a long. The alternative the code suggests is to cast lTargetTypeID to TargetTypes once and switch on the enum. That changes the shape of every switch and the comparisons, and it would make an unknown value look like a valid enum. The long cast keeps the comparison identical to today's.

The same reasoning applies to the stored values. The code currently puts 2L, 4L and 6L into dataRow["TargetTypeID"], so the column probably holds Int64. If I stored the enum value itself, a boxed TargetTypes would go into the row instead of a boxed long. I'm not sure how the DataColumn would handle that, and other code that reads the column back may unbox it as long. Writing (long)TargetTypes.Domain, Workgroup and IP keeps the boxed type exactly as it is.

The comments still talk about "types 3 and 5" and "typed 6". With the values unchanged they remain accurate, so I leave them. The if/else that maps a PC parent to Domain and a Server parent to Workgroup becomes readable as written. I should also search the rest of the project for other literal type checks, particularly the edit and save code those comments refer to, since it probably has its own switches. That is a follow-up, though, and not required here.

Since the behaviour must stay the same, the tests should pin that down. The tests should first assert the numeric value of each TargetTypes member used here. Then they should feed one target of each type through the grouping code. PC and Server entries should produce a parent stored as Domain or Workgroup with a child split at the backslash. A range and a mask should expand into one child per address, each typed IP. The cell handler should build the same strCredentialsKey as before for a whole-target row and for a PC or Server child.